When the diver moves along only one axis in the older game-space versions, objects spawned while moving can end up with NaN positions, so decor and fish fail to appear ahead of the diver. Straight-line movement must spawn valid, finite copies ahead, without errors.

The spawners in the other versions offset each copy by a random amount times Mathf.Abs(dx)/dx and Mathf.Abs(dz)/dz. Each signed branch is guarded by only one axis. GameSpace and GameSpace1 check dz == 0, and StandObject2 checks dx == 0. So moving purely along z makes dx zero inside the signed branch, and 0/0 gives NaN for x. I plan to use Mathf.Sign on the unguarded axis only. It returns 1 for zero, which matches the unsigned branch's positive jitter, and it avoids adding another nested branch. The guarded axis keeps its division, since it can't be zero there. The comments in those spawners also need updating.

In this test class I extend the movement test. It sets the diver to (0, 0, 50), runs two frames, and asserts that some decor lies beyond z 100. It also asserts that no enemy or decor has a NaN in x + z and that Engine.Errors stays empty. I also add a check that a Bream tagged Enemy and spawned at z -3 sits at -2.8 after one frame, with no errors. This probably pins down that newly tagged enemies keep their normal per-frame behaviour.